The anamnesis block of the NRKI registry report (anamnezaType in ds_idu_nrki) only knows two attributes today: the type of treatment (druh_lecby) and dialysis (dialyza). The ds_idu_nrki-4.02.02 schema also allows four more optional anamnesis attributes: diabetes mellitus, renal failure, previous cardiac surgery and previous PCI. Today these values are flagged as unexpected attributes when a message is read, and they are dropped on serialization, copy, diff and tree display. Please support these four attributes everywhere the class handles its existing ones, so that NRKI reports round-trip without losing data.

Right now anamnezaType holds two string attributes, druh_lecby and dialyza. Each one shows up in the same set of places: the backing field, Serialize, the expected-attribute set in Deserialize, the MoveToAttribute reads, Validate, the action-processing switch, the version diff, CopyToAtomic, ToString and ToNode. Deserialize raises an UnexpectedAttributeException for any attribute outside the expected set, with the location given as line 60 of ds_idu_nrki-4.02.02.xsd. So a document carrying diab_mellitus, renalni_selh, predch_kardio or predch_pci currently produces exceptions and loses those values.

The cause is simply that the class lags behind the schema. The fix is to treat the four new attributes exactly the way the existing two are treated, in every one of those places. I could try to add some generic attribute bag instead. But the whole class, and the sibling ku_pType change in ds_ip, follow the one-property-per-attribute pattern. A bag would break that pattern and the Field/DataMember/XmlAttribute metadata that the rest of the framework probably relies on. So I add four protected string fields and four public properties. Each property raises NotifyPropertyChanged only when the value actually changes. Each carries Optional = true and a NodeUri under urn:cz-mzcr:ns:dasta:ds4:ds_idu_nrki:anamnezaType, plus a Czech label: "diabetes mellitus", "renální selhání", "předchozí kardiochirurgická operace" and "předchozí PCI".

On validation, dialyza checks against the enumeration "0"/"1". I do not want to invent constraints the schema may not state for the new attributes. So each new attribute gets its own Validate method, called from Validate, but with an empty body for now. If the XSD does restrict them to a code list, that is worth a look, and the bodies can be filled in then. The hooks still matter, because callers and generated code expect one ValidateX per attribute.

Edge cases: all four attributes are optional. So Serialize goes through XmlUtil.WriteAttribute just like the others, which presumably skips null values. ToNode adds a node only when the value is not null. ToString appends each value with + "" and drops the empty strings, so unset attributes do not add stray commas. The diff compares with != and emits AddUpdate under the attribute name. The action switch has to use those same names, so that diffs applied through ProcessActions actually land. CopyToAtomic must copy all four, or cloning would silently lose them. The druh_lecby and dialyza attributes each have a RefResolver; I am not adding resolvers for the new ones unless a code list is identified for them.

Other parts of the same schema update are handled separately. The ds_ip changes (id_pac_puv on ku_pType, the new patient elements) and the ds_idu _nrType restructuring belong to the same regeneration against newer XSDs. Nothing in anamnezaType depends on them, though. Any EF mapping or database columns for these properties probably need checking too, since the properties are not marked NotMapped.

A test should deserialize an anamneza element carrying all six attributes and assert four things: no UnexpectedAttributeException, every property populated, re-serialization writes the same attributes back, and an element without the new attributes still round-trips with them null. A second test should diff two versions that differ only in, say, predch_pci, apply the actions to a copy and check that the value carries over. It should also confirm that CopyToAtomic and ToString include the new values.